In the base data setting form's load handler, the single-instance check is hard to read. The out value from the named mutex is stored in a variable called `alreadyStarted`, which says the opposite of what it holds. There is also some redundant casting and a muddled position callback. The code should read clearly without any change in behaviour.

In `baseDataSettingForm_Load`, the form creates a named mutex "bDSF" and receives the out flag into `alreadyStarted`. That flag is true when this call created the mutex, so `alreadyStarted == false` actually means another instance already owns it, and the form closes. The logic is right but the name inverts its meaning, and the nearby comment already talks about "createdNew". I'll rename the variable to `createdNew` so the name matches the comment and the condition. Flipping the condition instead would change behaviour, so I won't.

Two small tidy-ups go with it. The `as System.Windows.UIElement` cast when assigning `baseSettingElementHost.Child` looks unnecessary; I expect `baseSettingControl` is already a WPF control, but I need to confirm its type compiles without the cast. In `getFormPosition`, a temporary copies `this.Location` but only its X is used, while Y reads `this.Location` again. Reading both X and Y straight from `this.Location` gives the same result. A check should confirm that a second instance still closes at once and that the reported position matches the form's location.